When whole rows or columns are inserted into or deleted from a worksheet, the AutoFilter stays on its old cells. Its range and its columns do not follow the data. The filter should grow, shrink or shift with its rows and columns. Each surviving column should keep its criteria, and undo should restore it.

The AutoFilter holds a Range and a collection of FilterColumn objects, each tied to a Column. Today only the range is set at construction, so nothing re-fits it after inserting or deleting. The worksheet is gaining a pass that moves merges, formatting, validation and the filter along with their cells. For the filter I need a way to put it on its new range and rebuild its columns. I'd rather not construct a fresh AutoFilter, because that drops the criteria and breaks undo. So I'll add an internal MoveTo(range, columns). It sets Range, clears the columns, and for every column of the new range reuses the matching FilterColumn from the list passed in, or creates an empty FilterColumn for an inserted one.

Edge cases: a deleted column must simply disappear, and a new column gets no criterion. The caller should pass the old column list, probably captured before the shift, so undo can call MoveTo with the previous range and columns. Tests should pin down that deleting column G of G2:H4 leaves G2:G4 with one column indexed 6, and that undo brings back two columns and the range G2:H5.